Geo types are handled as bare integers (-1, 1, 2, 3, 4) across the GE06 request parsing and the OSGeo class. Anyone reading or changing the switch over geo types has to remember what each number means. The wanted outcome is that every place names the geo type it means, with no change in behaviour.

Right now the request parsing sets geoTypeInt, throws "Unknown geo_type" when it is -1, and switches on 1, 2/3 and 4. Case 1 reads the country from column 5. Cases 2 and 3 take longitude and latitude from columns 10 and 11, look up the country with Idwm.GEOPLC and throw "pt is in sea" if that lookup fails. Case 4 uses the country code or, failing that, the zone id. OSGeo hard-codes the same numbers in its constructors and in the guards on SiteName, Ctry, LongDec, LatDec, GeoPt and the radius getter. Another parser has its own -1 check. Nothing ties these copies together, so a typo or a renumbering would slip through quietly.

I'll use the shared ReqUtil constants GEO_UNKNOWN, GEO_POINT, GEO_MULTIPOINT, GEO_CIRCLE and GEO_ZONE everywhere. They must be const so they can serve as case labels, and their values must stay exactly -1, 1, 2, 3 and 4. An enum would be cleaner, but geo_type is an int field in OSGeo and is compared directly, so constants keep the change mechanical. Comments that still say "type 4" can stay for now. A test should check that each constant has its old value and that each OSGeo constructor still produces the accessor behaviour it did before.